The modern shop talks to the mail box in ways the mail box cannot handle yet. It can only list purchases and delete a message. The shop also needs to:

- list every mail;
- know how many mails are still unopened;
- mark a mail as opened so that this persists;
- take a mail's contents, which removes the mail;
- send a purchase's items into the mail for the player to collect;
- record the day's purchase ad count and then run a follow-up.

Without these, the shop cannot build against the mail box.

Today the mail box offers only GetPurchases and Delete, thin wrappers over GetMessages and RemoveMessage. The shop code needs more. I keep each addition a thin layer over the existing primitives (GetMessages, PutMessage, RemoveMessage, Save) instead of a second storage path, so persistence stays in one place. GetAll returns GetMessages. The unread count filters on IsRead. Read sets IsRead on the indexed mail and calls Save. Whether GetMessages hands back the live list or a copy still needs a look: with a copy, the flag set in Read would not persist. Take marks the message IsDeleted, removes it by its own Index rather than the list position, and returns it so the caller can grant the contents.

Purchase puts one mail per item, with Item set to the uid, the matching Quantity entry, and Placement "purchase". It returns the same items so callers can keep chaining. The Goods overload falls back to an empty list when goods.Item is null, so it yields no mails rather than throwing. The new ItemsForAdd constructors skip null or unknown things, which keeps Items and Quantity in step. An out-of-range index in Read or Take still throws, and I leave that to the callers. CountDayAdForPurchase has a private setter, and SetWithAdvertise sets it before invoking the optional callback.

Tests should cover these cases:

- two items produce two "purchase" mails with the right quantities;
- goods with a null Item produce none;
- Read lowers the unread count and survives Save;
- Take returns the mail and removes it;
- the callback sees the updated ad count.